The sleeve string for a card only records the primary colour. The secondary colour, tertiary colour and sleeve style the player picks are dropped, so a saved or shared sleeve can't be rebuilt as designed. The string should capture every chosen sleeve setting.

Right now GenerateSleveString takes four parameters: sleveRGBPrim, sleveRGBSec, sleveRGBTert and sleveStyle. It only formats the r, g, b and a of sleveRGBPrim as "F4" values joined by "/". Whatever consumes the string gets just four numbers and has no way to recover the other two colours or the style. The parameters are already passed in and then ignored, so the fix belongs in this function. I won't add a new format or a separate field. I'll add the secondary and tertiary RGBA in the same "F4" form, then the style integer, all in the same "/"-separated sequence. That gives 13 fields in the order primary, secondary, tertiary, style.

Any code that parses this string probably assumes exactly four fields. It still needs a look so that it reads the new ones and copes with old four-field strings if any are stored. "F4" output depends on the culture, so a decimal comma could appear; that was already true before this change. A test should pass known colours and a style, then check the exact output string and that there are 13 fields in order.